When the match picker dialog opens without a fixed tournament, it lists every match and gives no way to narrow that list to one tournament. Users should be able to choose a tournament from the picker's toolbar, see which one is active (or "All tournaments"), and clear it to see everything again. Cancelling that choice should leave the current filter alone. The picker also needs to keep working with the current MudBlazor version. Its server-side table loading should stop a request that is no longer needed, and its dialog buttons should still render flat.

Right now the match picker's `LoadAsync` takes only a `TableState`. It sends the paged match request through `_mediator.Send` with no cancellation token. The table's `ServerData` attribute is typed as a `Func<TableState, Task<TableData<MatchModel>>>`. There is already a `SelectedTournamentId` property that falls back from the `TournamentId` parameter to `_selectedTournamentItem?.TournamentId`, and it presumably feeds the request. The toolbar, however, only holds the search field. Nothing in the dialog lets the user pick the item that fallback reads. So a picker opened without `TournamentId` just shows all matches.

There are two causes. The first is the missing UI: the filter state exists, but nothing sets it. The second is the MudBlazor upgrade. `ServerData` now expects a delegate that also receives a `CancellationToken`. The old `DisableElevation` attribute on `MudButton` is replaced by `DropShadow`, where `DropShadow = false` keeps the flat look. The time offset picker's action buttons have the same rename. The Matches page and the tournament picker move to the token-taking `ServerData` signature too.

For the filter, I'll reuse the existing `TournamentPicker` dialog instead of building a dropdown inside the toolbar. It already pages and searches tournaments, and it returns a `GetPagedTournamentsResponse`, which is exactly the type `_selectedTournamentItem` holds. I'll open it with `_dialogService.Show`, await `dialog.Result`, and pattern-match on `Canceled: false` with that data type. Only a real choice changes the filter and reloads the table. For the token, I'll pass the one MudTable supplies straight into `_mediator.Send`. The old Matches and Tournaments pages used a per-component `CancellationTokenSource` cancelled on `LocationChanged`. That source was never replaced, so a load started after any navigation carried an already-cancelled token, and the handler was never detached. The table's own token avoids both problems, so I won't copy that pattern here. The tournament picker also needs `IMediator` and `ISnackbar` injected for its updated `LoadAsync`.

The toolbar controls only appear when `TournamentId` is null. If a caller pins a tournament, the parameter wins in `SelectedTournamentId` anyway, and offering a filter would mislead. After the search field I add a spacer and an outlined button whose text is the selected tournament's `Name`, or the localized "All tournaments" when nothing is chosen. Clicking it opens the picker. A clear icon button appears only while a tournament is selected. It nulls `_selectedTournamentItem` and reloads. Sequence numbers in the toolbar fragment continue from the search field's, so they stay stable across renders whichever branch is taken.

There are a few edge cases. Cancelling the tournament dialog must not reload or reset anything. Picking a tournament while a search string is set keeps the search, because `_searchString` is untouched. I still need to check whether `ReloadServerData` keeps the current page index, because a page that was valid for all matches may run past the end of one tournament's matches. A reload that is superseded, for example rapid searching followed by a filter change, should now be cancelled by MudTable instead of racing. Whatever mediator handler serves the request should honour the token.

Tests should pin down several things. With no `TournamentId`, the button shows "All tournaments", and choosing a tournament sends a request scoped to that tournament's id. Cancelling the tournament dialog leaves the request unchanged. Clearing returns to unscoped requests and hides the clear button. With `TournamentId` supplied, neither button renders. The token handed to `LoadAsync` reaches `_mediator.Send`.